The test comments in the model and audio test classes open with tags like "J09:", "J14:" and "J42:", and the class header cites "(J48/J49)". These tags mean nothing to someone reading the tests, and nothing in the test code explains them. They are noise, and they suggest a cross-reference that a reader cannot follow. The comments should keep their explanations of what each test exercises and why some parts cannot run here, but drop the opaque job numbers. The tests' behaviour must not change.

Each test in ProjectModelTests starts with a short comment that says which code path it drives. Examples are DoDeserialize through the property converters, UndoManager's Deque<Memento> of 20, CartesianToPolar's limit of 16 per kind, AddSpeaker with IssueNewKey while IsIssuable, and MarkerPositionProvider being reset by ClearAllPositionMarkers. Every one of these comments opens with a "Jnn:" label. The class header also says beam presets are "(J48/J49)". The same pattern shows up in AudioEqTests and AudioChannelDeviceTests with J51, J52, J55, J56 and J57. The labels point at an outside numbering scheme that nobody reading the code can look up, so they add nothing. The sentences after them carry the real information.

I'll drop the label and keep the sentence. Where the label was the first word, I'll capitalise what follows: "the zones go through" becomes "The zones go through", and the same goes for "the band's table indexes" and "the 'EQLIB' files". In the header, "Beam presets (J48/J49) copy zone settings" becomes "Beam presets copy zone settings". I could turn the numbers into something readable, such as a link to a spec section, but nothing in the code says what they stand for. Inventing a meaning for them would be worse than dropping them.

The parenthetical remarks about WPF stay exactly as they are, because they explain why parts of each job are not tested here. Examples are "(It then selects it in EditorStateModel: WPF.)", "(Import can show DmmMessageDialog: WPF.)" and the note about DoSerialize and ReactivePropertyConverter.WriteJson. No code, test name, data or assertion changes. Only comment text is touched, so the tests should compile and behave the same.

The cleanup should cover every test file that uses these tags, so none are left half done. The other test classes change in the same way, and I still need to search the rest of the test project for leftover "J" plus digits prefixes in comments. No new test is needed because behaviour doesn't change. Running the existing suite confirms nothing broke, and a grep for the tag pattern confirms none remain.